The log gatherer's IPC connector is unreliable in several ways. Token and event requests made from many threads at once can share a sequence id or get lost, so callers may wait on replies that never come. Once the service goes away, a later Connect does not bring up a new link, and waiting requests are never sent. A notification whose message type is not recognised should reach the caller as an error rather than break the reader. A request sent with no request data should still go out as null and get its reply. The tests should pin all of this down.

Today the connector numbers each payload at send time with `_sequenceNum++` and records it in a plain `Dictionary` keyed by sequence id. The reader thread removes entries from that dictionary as replies arrive. Senders on several threads can therefore read the same counter value, and `Add` throws on a duplicate key. The dictionary is also written by senders and the reader at once with no locking. I am making the increment atomic with `Interlocked.Increment` and switching the map to a `ConcurrentDictionary`, so every payload gets its own id and its own reply. Putting a lock around both would also work, but the concurrent map fits the one-writer-per-key pattern without adding a lock on the send path.

Reconnection is broken in two places. `Connect` returns early whenever `_connection` is non-null, even when that link is lost. The reader loop runs only `while (_connection.IsConnected())`, so the thread ends when the link drops. I am changing `Connect` to keep only a live connection and replace a lost one. The reader loop will run until `_terminating` is set, sleeping while `IsConnected()` is false or nothing is buffered. A request made while the service is down then waits, and the next Connect flushes it. I still need to check how Destroy sets `_terminating` so the thread does not outlive it.

For notifications, the reader casts `ourRecv.payload` straight to `RecvNotificationInnerData`. That relies on ProcessSegment always having decoded it. When the message type is not valid, the payload probably stays undecoded and the cast fails. The reader should instead hand the callback an error while the received payload type still reads NOTIFICATION.

The null request data case needs a look at how the service stub and serializer handle a null `requestData`. The wanted outcome is that it is sent as literal null and the reply arrives without an error.

The tests follow from all this. For the invalid message type, I start the service with `--messageType NOTICE` and assert the reply arrives with an error and a NOTIFICATION payload type. For concurrency, 1000 replies requested through `Parallel.ForEach` must all arrive within the spin timeout, with distinct `Sent.sequenceId` values. For reconnection, the existing late-token test goes further: wait until `IsConnected()` is false, queue a request, start a new service and check that Connect succeeds and the reply carries the new token. For null data, the event test also sends a payload with `requestData = null` and asserts that the printed output contains the request line with sequence id 1 and null. That id holds because the log event takes id 0.